Room status changes pushed by the server never reach the desktop client. The desktop subscribes to `RoomStatusChangedEvent` through the notification service, but when the server delivers one over the callback channel the client cannot read it. The room board therefore stays stale until it is refreshed by hand. Dictionary change notices already arrive and are published locally. Room status notices should arrive the same way and be published in the client's event aggregator as server events. The existing round-trip test should also prove this for room status, not only for dictionaries.

The notification client gets server events through the `OnEvent` operation of `INotificationServiceCallback`. The event arrives as a polymorphic argument, so the serializer only accepts concrete types named by the `ServiceKnownType` attributes on that interface. Those attributes list `DictionaryEntityChangedEvent`, `TaskChangedEvent`, `FolioChangedEvent`, `FiscalizationQueueChangedEvent` and a few others. `RoomStatusChangedEvent` is not among them. The desktop can subscribe by that type's full name, and the server will send it. On the client side, though, the body carries a type the callback contract does not know, so the event is never deserialized and never published. That is the whole cause. Nothing is wrong with the subscription or the transport.

I could put the type on the service contract, add a resolver, or route room status through some other channel. I prefer the plain fix: add `[ServiceKnownType(typeof(RoomStatusChangedEvent))]` to the callback interface. It matches how every other event is already handled. I will also widen the summary to say the known types include every event the desktop subscribes to, so the next person adding a subscription knows the attribute list must grow with it. `Room` is the element type of the event's `Rooms` list. It is a declared member type, so I expect the serializer to reach it without its own attribute. The test will confirm whether that holds. Other subscribed events may be missing from the list in the same way, and that still needs a look.

For the test, `ServerEventIsReadAndANewSessionSubscribesAgain` currently hard-codes the dictionary case. It subscribes to `DictionariesChangedOnServer`, writes a `DictionaryEntityChangedEvent` for "Currency" as the callback body, and asserts the names array. I will turn it into a theory over `TheoryData<IEvent, object>`. Each row pairs the notice the fake server sends with the value the client should surface. For the dictionary row that is the `string[]` of names. For room status it is the single room's id, written as `12L`.

The subscription name becomes `notice.GetType().FullName`. The `WriteBody` call takes the notice and its runtime type, so the serializer writes the right derived-type information. The completion source becomes `TaskCompletionSource<object>`, fed by two subscriptions. One is `DictionariesChangedOnServer`, which the dictionary registry listens to. The other is `ServerEvent<RoomStatusChangedEvent>`, which yields `e.Rooms.Single().Id`. `NotificationServiceClientCallback` probably maps dictionary changes to the former and other events to the generic wrapper. The test relies on that mapping, and I should confirm it holds. I use `TrySetResult` so a stray second publish cannot throw.

Since the expected value is sometimes an array and sometimes a boxed long, `Assert.Equal` on `object` would compare the array element by element. `Assert.Equivalent` compares structure, so it handles both rows. A boxed `long` against a boxed `long` compares fine, which is why the expected id must be `12L` and not an int.

The test keeps the rest of its flow for both rows: the sized envelope over the raw listener, the five-second waits, and the final assertion that the subscribe call fails with a `CommunicationException` once the server socket goes away. What the test should pin down is this: an event of each subscribed kind, written as the real server would write it, is read by the client and published to the aggregator under the type the desktop listens for. Without the new known type, the room status row should time out or fault, and with it, it should pass.